The character-set menu code no longer builds against the current scene-FSM and master-data APIs. Saving the event flag now takes a completion callback, scene changes are requested by scene name instead of by enum, and the user-enhance lookup is keyed by an asset category. The lookup currently passes a key that is not that category. This needs fixing so the menu compiles again and keeps working. The sub-equip and sub-job unlock animations should still play and save their flags. The job and equipment buttons should still open the CharacterSet scene. The sub equipment should stay locked until the right user level.

This menu state calls fsm_.RequestEventFlgSave() with no arguments in two places. It does so right after setting kAuxEquipUnlockEffectFlagKey or kSubJobUnlockEffectFlagKey and starting the unlock animation. Elsewhere the same save is now called with a callback taking (success, message), so the bare call no longer matches. The two transitions to the character-set scene pass CpSceneEnum.CharacterSet, but StartScene is moving to a scene name. The unlock-rank lookup calls GetUserEnhanceInfoAtUserRankOrLess with (int)FoundKey.主人公. The meaning of that name is unclear. What the method needs is the enhance asset category, and for sub equipment that should be USER_ENHANCE_ASSET_CATEGORY.SUPPORT_EQUIP.

For the saves, I pass an empty (success, message) lambda. Today the call does not wait on the result, and the animation has already started. Another screen does wrap the save in a loading overlay and branches on success. Copying that here would add a blocking step this flow never had, so I keep it as a plain request. Whether a failed save should be reported to the user is a separate question. For the scenes, I pass "CharacterSet" with the same param dictionary, which still carries the direct-call keys such as kChangeSubJobSceneDirectCallKey. I still need to confirm that string matches the name the scene is registered under, because a mismatch would only fail at runtime.

The category fix changes which rows feed unlock_min_rank_. The comment's example still applies: levels {15, 30} give 15, so the option stays locked while UserLv is below 15. A test should set up the user-enhance table with SUPPORT_EQUIP rows at a few levels, plus rows in another category. It should check that unlock_min_rank_ is the lowest SUPPORT_EQUIP level and that the other category's rows are ignored. The new engine-backed test setup for CpGameMain and master data is probably the place to build that table.